The gacha test suite does not cover two flows players depend on. The first is the invitation centre. It should list only the girls the player does not yet hold. A girl's confirm pop-up should show her name, and inviting her should make her held, take her off the list and use up one of the limited invites. The second is the ticket gacha. Each draw from its pop-up should take one ticket and give the player a girl or a costume. Once no tickets are left, the pop-up should open on its no-ticket view. Regressions in either flow currently go unnoticed.

The test class already covers parts of the gacha. A nearby test, for example, sets the player's GachaTicketInfoList and checks GachaParameter.Instance.HasAnyAvailableTicket(). Nothing yet drives the invitation centre or the ticket gacha pop-up from start to finish. I want two tests that run these flows against the real server and the master data, and that check what the player ends up with, not only the internal flags.

For the invitation centre, a new player holds Aoi, her first girl. That one counts in AvatarInviteCount against an AvatarInviteLimit of 3. The centre's screen fills its list through GetMstAvatarChoices, GetMasterAvatarList and the asynchronous GetPlayerAvatarList. I will call them in that same order inside a small helper that returns the names from AvatarCharacters, so I can check the list before and after the invite. Before it should read Rin then Mio. After inviting Mio it should read only Rin. The invite count also has to rise, so that one invite is left.

The confirm pop-up needs the girl's model before it enables inviting. So the test has to sign in with master data, download assets, load the avatar model information and the CPK CSVs, and enter a scene. It then waits until the dialog is in the Show state and its isAvatarStanbyOk field is true. That field is private, so I read it through reflection. On success, the invite normally fades to the result screen. I do not want a real scene change in the test. Instead I set GameManager's CurrentDisplay_ to InvitationCenterResult through reflection, so the flow sees that screen as already shown. I restore the old value in a finally block, together with Device.LeaveScene, so later tests are not affected. I also assert that InvitePlayerAvatarID matches the PlayerAvatarId of the newly held Mio. That ties the centre's own state to the player's data.

For the ticket gacha, a new player holds 2 tickets. I fetch the gacha status and take the first ticket gacha. A helper builds a fresh TicketGachaPopup with PlayNum set to 1, set up as TicketOnce. I press its ExecuteButton through EventDelegate.Execute, and I wait for completion through setCallback instead of polling. Before each draw I assert the ticket count, which should read 2 and then 1, and afterwards 0. The existing Held helper should rise by 2 in total. That confirms each draw really gave the player an item and did not merely spend a ticket.

The edge case is the empty state. With zero tickets, a new pop-up should show AlertPopupContainer and hide PopupContainer. I only check that view. I do not press execute there, because the point is that the pop-up offers no draw. I am not sure whether a draw would still be possible if the button were pressed, so I leave that alone.

These tests need System.Linq for the name lists. They also need the InvitationCenter dialog namespace and Valdezo.Scene, for AssetDownloadManager and the other scene types. No production code needs to change. If a test fails, the failure should point to a real behaviour difference rather than to how the test is set up.